The GUI element classes expose DebugText, Depth and Parent as settable but not readable from outside. This element's Depth setter does nothing. Callers such as layout code need to read back an element's parent, depth and debug label, and setting the depth should move the element.

Right now this class's Depth setter has an empty body, so assigning a depth has no effect. DebugText is write-only. Parent has a private getter, so other code can assign a parent but cannot ask what it is. The sibling GUI element classes already move their guiObject's local z in the Depth setter, but they share the same missing and private getters. I'll give all of them the same shape. Depth reads and writes guiObject.transform.localPosition.z, keeping x and y. DebugText returns debugText. Parent gets a public getter.

I'll copy the existing sibling setter instead of inventing a new depth field, so depth has one source of truth, the transform. One case to watch: if guiObject is null, both Depth accessors will throw. Construction order still needs a check. A test should confirm that setting Depth and reading it back gives the same value, that x and y stay unchanged, and that Parent returns the assigned parent.